The workstation configuration aspect no longer builds its dashboard tree leaf: the call that adds the root leaf no longer matches what the dashboard's tree node Add accepts. The page should again register its leaf, visible in the UI, with the same banner, icon, control and help reference.

Today the aspect calls aspectRoot.Add with the leaf name and a no-localisation flag. It then passes the tree texts, the icon, workstationConfigControl, the banner text, the banner image from stringHolder.pbBannerImage and WORKSTATIONCONFIG_HELP. The dashboard's Add probably now expects extra arguments: a HideFromUI value after the localisation flag, another argument between the banner image and the help key, and a trailing boolean. I am inferring those positions from the shared HideFromUI enum and the surrounding call, so I still need to check them against the real overload.

I'll pass HideFromUI.NO, since the leaf must stay shown and dbLeaf.Visible is set true right after. I'll pass null for the slot after the banner image and false for the trailing flag, keeping the help key where it belongs. The enum now also has NONE as an alias of NO. Using NO keeps the meaning explicit. A test should build the tree and check that the leaf exists, is visible, and carries the help key and banner image.